The fight scene has no tests for enemy healing, pickups or drops. Wanted coverage:

- An enemy casts its heal skill on itself, and the heal is no larger than the skill's damage value.
- The shield pickup makes the hero ignore enemy shots for a while, then wears off.
- The mana, health and "all" pickups refill the hero.
- A picked-up coin raises the gold total and the on-screen gold text.
- The pet and the coin drop throw items into the fight.

The enemy heal currently seems to land too late, or not at all, in the simulated fight. It should reliably land so these behaviours are protected from regressions.

The existing fight tests cover movement and map changes, built on FightTests.Fight(), but nothing checks the enemy skills or the pickups. I want a new test class that drives a real fight and asserts on visible state: EnemyView.heath, GameView Health and Mana against MaxHealth and MaxManaPL, playerView.isShield, ConfigManager Gold, and the text shown at GameManager/txt_Gold.

For the heal, I wound the first enemy by 50 and wait up to 30 seconds for its health to rise. The rise must stay within wounded plus lstSkill[0].coreSkill.Dame, so an over-heal would fail. Writing this exposes the timing of the simulated Spine animation. "tu_skill_3" runs for 1 second but fires "to_regenhealth" at 0.9. That is probably late enough that another state change can cut the animation off before the event fires, so the heal never applies. Moving the event to 0.3 keeps it well inside the clip. I prefer this to loosening the test's window, because the event is what actually applies the heal.

For the shield, I spawn lstItem[3] on the hero and expect it destroyed within 0.2 seconds with isShield set. Health must not change over the next 14 seconds, even though enemies keep firing. After 10 more seconds the shield must be off. For the other pickups, I set Health and Mana to 10, then check that lstItem[0] fills mana, lstItem[1] fills health, and lstItem[2] fills both. For gold, I take obj_Coin from the RandomInsCoin in the scene, let it sit for 4 seconds, and expect 530 both in ConfigManager and in the shown text. That figure assumes the starting gold and coin value the fixture currently gives, which I still need to confirm.

The last test only asks that, within 40 seconds, at least two colliders carry one of the thrown item tags. This avoids depending on which random item appears.